Two problems with field casting. First, asking whether an entity is fielded only looks at the first agent that has a field item and a running cast-fields activity. If that agent isn't fielding the entity, the answer is "no" even when another caster is fielding it. Second, an agent whose target power drain fails can have its out-of-power state cleared in that same tick by the item power check. The check should consider every caster, and running out of power should stick for at least the tick it happens.

In IsEntityFielded, the loop goes over agents with a field item. For the first one whose CastFieldsActivity is running, it returns fieldActivity.IsCurrentFieldTarget(entity) straight away, whatever that result is. A false from the first caster therefore cuts the loop short and later casters are never checked. The fix is to return true only when some caster's activity reports the entity as a current target, and otherwise keep looping and fall through to whatever the method returns after the loop, probably false. I considered collecting results over all agents, but an early true is enough and stops as soon as a match is found.

In the tick logic, isAgentOutOfPower is set from the result of UsePower(powerDrain, false) when there are targets and ranOutOfPower is clear. After that, UsePowerForItem(equippedField, true) runs every tick, and if it succeeds it resets ranOutOfPower. So a failed drain can be undone in the same tick. I'll also require !isAgentOutOfPower before clearing the latch.

One thing still needs a look: isAgentOutOfPower seems to be set only inside the drain branch. If it is a field and isn't reset each tick, a stale true could block the reset in later ticks too, so I need to confirm its lifetime. I'll update the comments to match.

Tests should cover two fielding cases: the entity is fielded by a second caster while the first caster fields something else, and no caster fields it, which should give false. A third test should show that a failed drain keeps ranOutOfPower set through that tick even when item power succeeds.